Several test classes each build a 10×10 saved classic board by hand, with a nested loop filling empty cells with -1. One hard-codes a last-pair board, another a board with only a first column, another a multi-column board. Several also repeat the lookup of the game panel's play controller. This duplication makes new board scenarios tedious to write and easy to get wrong. Tests should share one way to describe a saved board column by column, and one way to reach the controller.

In this file a private Board(int[] firstColumn) helper builds a saved matrix of 10 columns by 10 rows. It puts the given values bottom up in column 0 and -1 everywhere else. The win test and LosingBoard both use it. Other test classes hold near-identical loops: LastPairBoard hard-codes {1,1,3} in column 0, and TwoGroupsOfSixteen takes several columns. Controller lookups are repeated too. I want one protected helper on the shared base, SavedBoard(params int[][] columns), that fills column c, row r with columns[c][r] when both are in range and -1 otherwise. A params array covers the single-column case here and the multi-column case elsewhere, so two helpers aren't needed. Calling it with one array is the same as the old Board. The name Board is already taken by the base's StarManagerBase accessor, which is probably why this file's overload needs renaming anyway.

In this file I drop the private Board(int[]) and call SavedBoard with the same columns: {1,1,3} for the win test and {1,1} as the base of LosingBoard, whose checkerboard fill stays as it is. The behaviour should match exactly. The existing assertions, such as score "2000" after the pop and the level title, must still pass, and they are the check.